On the scan-tag screen, the UI can get stuck after some scan failures. If a scanned replacement tag is not found on the server, or the press handler throws, the screen can stay marked busy. The Next button can stay disabled, and the label can keep showing "Scanning...". Separately, any beacon event triggers vibration and decoding, even when it carries no tag message. The screen should recover after errors, exceptions should be reported, and only real tag messages should be processed.

In the replacement path, when no device is found, the handler logs to Sentry and shows a "Not found" alert but leaves IsBusy, IsNextBusy and IsNextEnabled as they were set. The catch block resets only IsNextBusy and IsNextEnabled. Its own comment admits that ButtonText and IsBusy keep the values set when the press started. The exception is also swallowed without being reported. After the alert, I reset all three flags. In the catch, I report to Sentry with CaptureException, clear IsBusy, and set ButtonText back to "Scan". I change the label only when it still reads "Scanning...", so a label that has already moved on is left alone. I reset the flags in each branch and do not use a finally block, because the success path deliberately leaves the state set so a later press behaves differently.

In the TagActivationService.Start callback, I decode the event first. I return early if the decode gives null or Beacon.tag_message is false, so there is no vibration and no state change. The callback then decodes the event a second time; that is redundant but harmless. Tests should cover three things: after a not-found alert, the screen is no longer busy and Next is enabled. After a thrown exception, a "Scanning..." label reverts to "Scan". Non-tag beacon events do not set BeaconInformation.